Across the protocol handler classes in Norlebex.Wap.Papi.Protocols, the pattern of taking a snapshot of `_callbacksPool` under its lock and then dispatching to each callback is written out by hand again and again. Some classes use a private `SnapshotCallbacks()` helper, and others put the lock-and-copy block inline. The copies drift apart and make the handlers noisy. The same snapshot has to be taken the same way everywhere, from one shared place. Callbacks must still be able to register or unregister during dispatch, and the copy must still be taken under the lock.

In this class every `TryHandle...` method for the link-control messages loops over `SnapshotCallbacks()`. That covers ping, connect, get link types, open link, close link, get open links and disconnected. The private helper locks `_callbacksPool`, returns `_callbacksPool.ToArray()`, and the loop runs outside the lock. The comment on the first handler explains why: a callback may call RegisterCallbacks or UnregisterCallbacks while it runs. Iterating a copy keeps the enumeration valid, and releasing the lock before dispatch keeps callbacks from running while it is held. The other handler classes I am touching do the same thing. Some have their own typed `SnapshotCallbacks()`, such as the Bluetooth slave and the relay AIS master. Others inline a `lock` plus `ToArray()` into a local, such as the stream master, device control and Barion.

Instead of keeping a private helper per class, I am calling a shared `ToArrayLocked()` directly on `_callbacksPool`. That puts the lock-then-copy in one place and removes the per-class helpers with their repeated element types. A base class could have done this too. But the handlers implement different message-handler interfaces and have different callback types, so an extension on the pool collection fits them without changing their inheritance. `ToArrayLocked()` itself still needs a look. It has to lock on the same object the register and unregister paths lock on, which is the pool instance. Otherwise the copy would no longer be consistent with concurrent registration.

Behaviour should stay the same. The array is taken once before the loop, and each callback receives `this` and the message. Each handler still returns `true`. A callback registered during dispatch is not called for the current message, and one unregistered mid-loop is still called if it was in the snapshot. As one of the other classes notes, if a callback throws, the ones after it are skipped, and that is unchanged. Once this class no longer uses `SnapshotCallbacks()`, I delete it. The further handler classes need the same treatment, and any leftover callers of their helpers have to be found before those helpers are deleted.

A test should register several callbacks and fire a message through a `TryHandle...` method. It should check that each callback is invoked exactly once and that `true` comes back. A callback that unregisters itself or registers another during dispatch must not break the loop, and the newly added callback must not be called for that message. A test on `ToArrayLocked()` should confirm that it returns an independent copy.